Two accessors in this ObvaRo.Data.Project class still cast a channel's high-level driver to input and output base types from the Configuration namespace. Those driver types are now expected in the Project namespace, so the accessors should return and cast to the Project types. Otherwise the code no longer builds or resolves cleanly.

Today GetDriverHighPortIn looks up the channel through WizardManager.GetChannel(ChannelIn, false) and returns channel.DriverHigh cast with "as" to Configuration.DriverHigh_Input_Base. GetDriverHighPortOut does the same against ChannelOut with Configuration.DriverHigh_Output_Base. Both return null when there is no channel. The surrounding work is moving types between namespaces. PhysicalInput checks now name ObvaRo.Data.Project, IChannel.Module is qualified as Data.Project.Module, and a number of stale usings are being dropped. The driver base types probably live under Project now as well, so the Configuration-qualified names are wrong.

I only change the qualifier in the two return types and the two casts, from Configuration to Project. The lookup logic and the null checks stay as they are. I keep the names qualified rather than adding a using, because this file already sits in ObvaRo.Data.Project, where a bare name would resolve to the Project types ahead of any Configuration import. Because "as" silently returns null on a mismatch, callers still need a look to confirm they expect the Project types. A test should check that each accessor returns the driver for a channel whose DriverHigh is a Project input or output driver, and returns null when the channel is missing.